The blacksmith tests open their dialogs directly: they pass a window id, a content id, some hand-made data and a style, and they call methods such as `clickGridCell` and `clickItem` on the views. A player can't do any of that. So the tests can pass while the real route is broken. That route runs from the city's blacksmith building through its menu, the forge's craft and the equipment list's rows. Each test should instead start from the blacksmith in the city and move only by taps and server answers. Then the tests cover the screens a player actually reaches.

Right now every test starts from a static `Show` helper. It hides a fixed set of dialogs, runs one frame, and calls `GKFrameManager.Instance.Show` with the content id, the data and the style written into the test. The detail tests build an `EquipmentDetailData` themselves from an equipment they planted with `ChangePlayerEquip`. The decompose test passes `1` as data so that it opens on the materials page. The combine and inlay tests call `clickGridCell(1)` and `list.clickItem(...)` directly. None of this goes through how the game opens these windows. The content ids, styles and data shapes are guesses at what the blacksmith passes, and the real entry points are never exercised.

I'll replace the helper with a `Blacksmith(ico, windowId)` method that walks the player's path. It hides the same dialogs and waits until the city is active again. If slot 13 is empty, it seeds a level-1 blacksmith there through `CityProxy.Instance.SeedBuilding`, then waits until the slot is no longer ground. Next it taps the building's collider with `EasyTouch.RaiseTouchUp` and picks the `MenuListItem` whose sprite name is `ico_forge` or `ico_storagebox`. A few traps need handling. The first blacksmith starts the forge's tutorial, so I set the player's `_forgeFte` pref beforehand. A tap on a building whose menu is still open from an earlier tap closes the menu, so I tap up to three times until the menu is both visible and active. The `Single` and `First` calls need `System.Linq`.

The detail window can't be reached without an item to show. I'll add a `Craft` helper for that. It gives the player two of item 11, opens the forge, and lets the caller choose the board's list, either a type button or the event group. It then taps the named item and answers request 13623 with the server's crafted equipment. After that it taps instant craft and returns the detail that opens. This means the helm and gem tests no longer plant the crafted item. For the helm test, only the older helm 7202 stays planted, and 7201 arrives through the craft answer. For rows, I'll add a `Row` helper that finds the `PlayerEquipItem` holding a given id, and I'll send the row `OnClick` instead of calling `clickItem`. The combine test will tap `gridcells[1]` instead of calling `clickGridCell`.

The decompose test loses its data argument. The storage box now opens on its default tab, so the test has to select `tabMaterials` itself before picking material 16. The set-piece test can't open the detail as type 0 anymore. It will craft the event item (`equipment.20`) from the first activity group, open "equip now", tap the piece's row, and tap the list's `Desc/Detail`. In that path, `EquipSetDetailView` appears inside the equipment list dialog, not in its own set-detail window, so the test will look for it there.

I'll drop the test that breaks up a taken-off item from its detail. It opened a type-0 detail on a planted item and flipped `isEquiped` on the `EquipVO` by hand. I don't yet have a player route that reaches that state, and keeping it on a direct `Show` would defeat the purpose. It probably needs its own route later.

The assertions themselves stay as they are: the craft's costs, the helm list order, the combine count, the decompose split, the gem inlay, the gem showcase, the event groups and the set bonuses. What changes is that each test now also pins down that its window is reachable from the blacksmith in the city. The crafted item has to come from the server's answer, and list rows and grid cells have to respond to real clicks.